In the ECG waveform editor, if I load a file and then edit the path box without reloading, Save still writes the old waveform to the device. Save should only ever write the waveform loaded from the path shown, and warn otherwise.

Right now the editor keeps `customWaveform` from the last successful load. `textFilePath` only wires `KeyPress`, which reloads on Enter. Editing the text by typing or pasting leaves the old waveform in memory, and the save path only checks that the box isn't empty. So the device gets data that doesn't match the path on screen. I'll hook `TextChanged` on `textFilePath` in the designer to a handler that clears `customWaveform`. The save handler then warns "The waveform file isn't loaded" when it's null. A failed load also nulls it. I prefer dropping the waveform on any text change over comparing stored paths, because setting the text from the Open dialog is immediately followed by `EditWaveform`, which reloads it.

While in the designer's Dispose, I'll also unhook `ConnectChanged` from `MainForm.Instance` when disposing, so the closed form isn't kept alive by that subscription. A test should load one file, change the path to another, and expect a Warning on Save. Then it presses Enter and expects the Save prompt, with the preview holding the new file's 5000 samples.